In the update check, the XML deserializer for the downloaded version info sits in a local named `xrs`, which says nothing about what it holds. A clear name would make the code easier to read and maintain. Behaviour must not change.

When the update check reads the version response, it wraps the result bytes in a MemoryStream and a UTF-8 StreamReader. It then builds an XmlSerializer for XmlUpdate.UpdateVersion, deserializes into VersionInfo, and fills in BetaVersion, FullVersion and the current version. The serializer lives in a local called `xrs`, an abbreviation whose meaning is unclear. I am renaming it to `serializer`, which matches what it is and reads plainly next to `stream` and `reader`.

This is a pure rename of a block-scoped local, so nothing else in the file or project refers to it and nothing else needs changing. I am leaving the cast, the using blocks and the property assignments as they are. No new test is needed. Any test that deserializes a sample version document and checks VersionInfo should pass unchanged, since behaviour stays the same.